The private struct that holds nine C-style time fields is named TTime2. The name says nothing about what it is, and there is no first version it follows. It should get a name that says it mirrors C's struct tm, so readers of the time-encoding code understand it at a glance.

The struct's doc comment already says it holds nine ints in C's struct tm field order. Its name, TTime2, hides that. OldEncodeTime and OldDecodeTime take it by ref, and so do several date-range and attendance-log routines, which fill its tm_ fields. The call sites do not agree on a convention. One comment says years count from 1900 and months from 0. Others say the fields hold plain calendar values that are only used to rebuild a DateTime. A clear name at least tells the reader what shape they are handling.

I will rename it to TmTime and change nothing else. Replacing it with DateTime would be tempting, but OldEncodeTime's arithmetic depends on the raw field values, such as tm_year - 100 and tm_mday - 1. The mixed conventions would also turn a swap into a behaviour change. The struct is private, so the rename probably only touches the class's own files. I still need to update every declaration, the two method signatures and the comments that mention TTime2, then search for any stragglers. Nothing should change at runtime. A test should check that OldEncodeTime and OldDecodeTime give the same values for fixed inputs before and after the rename.